Path helpers only recognise a backslash as the directory separator. On a system whose separator is a forward slash, a full path yields no directory (Nothing) and no file name. Both should split on the platform's own separator, and still on backslash.

GetDirFromFullPath finds the last backslash with InStrRev and takes everything before it. If none is found, dl is 0, s is never assigned, and the function returns Nothing. On a platform whose separator is "/", a path like "/home/a/b.txt" has no backslash, so the directory comes back as Nothing. GetFileNameFromFullPath in the other file has the same flaw. I don't want to swap "\" for DirectorySeparatorChar, because that would stop Windows-style paths from splitting on systems where the separator differs. I also don't want to rewrite the function around System.IO.Path.GetDirectoryName, whose edge-case results probably differ from what callers expect.

So I take the larger of the two InStrRev positions. That gives the rightmost separator of either kind. On Windows both searches look for "\", so behaviour there should not change. Mixed paths split at whichever separator comes last. I'll update both functions and their comments to match. Tests should check that "/a/b.txt" gives "/a" and "b.txt" when the separator is "/", that "C:\a\b.txt" behaves as before, and that a bare "b.txt" still returns Nothing.